When a molecule is confirmed in the create-molecule dialog, the saved file does not reflect the molecule just confirmed. The view model saves without being handed that molecule. Also, the editor window keeps receiving dialog messages after it closes. Saving should write the confirmed molecule, and a closed window should stop reacting.

Right now the window registers with Messenger.Default for GenericMessage<DlogMessage2> and handles them in parseDlog, which casts the message's Sender to DlogEditeurMolViewModel. Nothing unregisters it. A closed window probably stays subscribed and keeps handling messages, and a cast on a stale or unrelated sender can throw. Unregistering in the Closed event is the simplest fix, because registration happens in the constructor with `this` as the recipient. In the create branch, a new Mol is copied from dlogCreateMol.Mol, but dlogSaveMol(parametre) never uses that copy. The view model's Save runs on whatever state it already holds.

I'll pass the copy to the view model through Prepare on the cast sender before calling dlogSaveMol. I don't want to rewrite dlogSaveMol to take the molecule, since Save stays the single write path. I still need to check that Prepare sets the state Save reads. A test should confirm that the written file matches the confirmed molecule, and that messages sent after close don't reach the handler.